In Motion, the helper that picks an element's width or height for its centre point is named `dp`. The name is cryptic and does not match the rest of the code's naming. Also, every call site casts its float result to float again. As part of a wider naming and cleanup pass, it should get a clear, descriptive name and those redundant casts should go, with no change in behaviour.

`dp` takes an actual size and a set size. It returns the actual size when it is positive. Otherwise it returns the set size when that is finite and positive, and otherwise 0, always as a float. `Centre` uses it inside its local `f` to build the `CenterPoint` vector, once for width and once for height. Each call is wrapped in a `(float)` cast that does nothing, since the value is already a float. The problem is only readability: `dp` says nothing about the fact that it resolves an element's extent. I'm renaming it to `Extent`, which says what it returns, and dropping the casts in `Centre`. The body stays exactly as it is, so the results don't change, including the fallbacks for NaN, infinite or zero sizes and the `leading` case that pins X to 0.

`dp` is `internal`, so code elsewhere in the assembly may call it. I still need to search the project for other uses and update them, or the build will break. The sibling changes, such as `color_changed` becoming `colorChanged` and inline icon path strings moving to shared `Ui` names, suggest this is part of one consistency sweep. A test should pin down the three-way fallback: a positive actual size wins, a finite positive set size is used next, and anything else gives 0.